Choosing a shop logo in the configuration view breaks in two cases. Re-selecting the logo file that is already stored in the app's folder deletes it before it can be copied, so the logo is lost. Picking a new logo also deletes the saved one straight away, even if the user never saves. The saved logo should stay until the user saves, and re-picking the current file should just work.

Right now the picker handler builds `destino` as "logo" plus the lower-cased extension inside `dir`. It deletes every "logo.*" in that folder and then calls File.Copy onto `destino`. If the user browses into that folder and picks the existing logo, the source is one of the files deleted first, so File.Copy has nothing to read. The logo is gone and the call probably throws. The second problem: the cleanup runs when a file is picked, not on save. So the logo that ShopInfo.LogoPath still points to disappears even if the user cancels instead of pressing Guardar.

My plan is to compare the full paths of the picked file and `destino`, ignoring case. When they match, I skip both the cleanup and the copy and just set `_logoPath` and refresh the preview. When they differ, I still clean up, but I spare the file equal to ShopInfo.LogoPath. That can leave an extra logo.* until the next save. I should check whether Guardar_Click, or whatever runs after it, removes the stale file. A test should cover re-picking the current logo, and also picking a new logo and then not saving, where the old file must still exist.